Across the data-access classes, the shared CreateUpdateDelete stored procedures are called with bare numbers for @DataAction (0, 1, 2). You can only tell which branch runs by reading the comments. The transaction parameter is named `sp`, which is easily confused with the procedure-name variables. Some methods store a scalar in a temporary and then return it, and the foreign-key lookups return objects all named `_FK`. I want the action codes to be named, the parameters and locals to say what they hold, and the behaviour and the values sent to the database to stay exactly the same.

Today every write method in this IMSAuthorsLinked data-access class calls the stored procedure CreateUpdateDelete_IMS_AuthorsLinked and sets cmdParms[0], the @DataAction parameter, to a literal. Insert uses 0, update uses 1 and delete uses 2. The comments explain that these must match the procedure's branches. The other DAL classes use the same procedure-per-entity pattern and the same literals, including IMSAuthorRelationDal, ReferenceArticleTypeDal and the IMSInstitutionDepart class. The meaning of each number sits only in comments, and it is repeated in most of the methods.

My plan is to use a shared enum in Innovation.Common, EnumDataAction with Insert, Update and Delete. Each call site will cast it, as in (int)EnumDataAction.Insert. I still need to confirm that the enum's underlying values are exactly 0, 1 and 2, because the procedures branch on those integers and a shifted enum would quietly send updates down the insert path. I'm keeping the cast to int, not assigning the enum directly. The parameter is SqlDbType.Int, and an explicit int makes the value sent unambiguous. I'm choosing an enum over a set of const ints because it groups the three actions and reads better at the call site. I'm not changing the comments that describe 0/1/2, since they still document what the procedure expects.

The transactional overloads name their SqlTransaction parameter `sp`. In the sibling classes that clashes with the string `sp` that holds the procedure name, which is why those classes invented `sp0`. I'm renaming the parameter to `transaction` everywhere. In the classes that had `sp0`, the procedure name can then go back to `sp`. C# callers pass these arguments by position, so the rename should not break them. Any caller using named arguments with `sp:` would break, and I need to search for that. The interface declarations in Innovation.IDal may also use `sp`. Differing parameter names between an interface and its implementation still compile, but I will check them for consistency.

The insert methods declare `int result`, assign the cast scalar to it and return it. I'm folding that into a direct return. The behaviour stays the same: a NULL or non-int scalar still throws on the unboxing cast, as the comment warns. The update and delete paths keep returning ExecuteNonQuery's count, which can still be -1 under NOCOUNT ON. The delete overloads still send only @DataAction and the key, so the procedure still relies on defaults for its other parameters.

In the lookup methods, the local Author and IMSAuthorRelation objects are called `_FK`. I'm renaming them to `_Author` and `_IMSAuthorRelation`. The single-row check, the unreachable null-row branch and the DBNull-to-empty-string mapping stay exactly as they are. This is a rename only.

Each touched file needs a `using Innovation.Common;` directive. The DAL project probably needs a reference to the Common assembly if it doesn't have one already. Other DAL classes not covered here should get the same treatment so the literals don't linger. For tests, the key check is that each action value equals the old literal: Insert is 0, Update is 1 and Delete is 2. An integration test should confirm that insert still returns the scalar from the procedure, that update and delete return the row count, and that the transactional overloads still commit or roll back under the caller's transaction.